Certificate lookup by thumbprint is split between two places. The request validator has its own wrapper that turns a failed store access into "not found", and the submission code borrows that wrapper from the validator. I want one shared lookup used directly by both. A missing or unreadable personal store must still show as "certificate not found" in validation and in submission, never as an unhandled error.

Right now `EpoRequestValidator` has an internal static `FindCertificate`. It calls `CertificateStore.FindByThumbprint` and returns null on `CryptographicException`, which the doc comment explains as the store not existing. The validator uses it to add the "Certifikát s otiskem … není v osobním úložišti certifikátů." message. The submission path also calls `EpoRequestValidator.FindCertificate` to get the signing certificate, which it disposes with `using var`. So the signing code depends on the validator for something that belongs with the store. The "store missing means null" rule also lives outside the type that opens the store.

I'm removing the wrapper and calling `CertificateStore.FindByThumbprint` from both the validator and the submission code. Then the `System.Security.Cryptography` using in the validator has no remaining purpose. Keeping the wrapper and making it public would keep the odd dependency. The condition is that `FindByThumbprint` itself returns null instead of throwing when the store can't be opened, so I still need to check that or move the catch there. Otherwise both callers would start throwing where they used to report a clean failure. A test should cover an unknown thumbprint and an unavailable store. Both should produce the validation message, and the submission should return the "Certifikát pro podpis nebyl nalezen." failure, not an exception.